The RPN evaluator applies non-commutative operators with their operands reversed. "5 3 -" returns -2 instead of 2, "6 3 /" returns 0.5 instead of 2, and "2 3 ^" returns 9 instead of 8. The evaluator should follow standard postfix convention, where the earlier-pushed value is the left operand. Dividing by zero should still raise "Divide by zero."

In solveRPN, two values are popped for a binary operator: num1, the last one pushed, and num2, the one below it. The code loads num1 into dblLoop and num2 into dblResult. Every case then computes dblLoop op dblResult, so the top of the stack ends up as the left operand. The comment even documents this backwards behaviour with the wrong examples. The cause is just the assignment order. I could rewrite each Case to put the operands the other way round, but swapping the two assignments fixes subtraction, division and power in one spot. Addition and multiplication don't care about order. The comments then need to describe the standard behaviour.

Once the swap is in, dblResult holds num1 before the operation runs. The zero check in the divide case still tests the divisor, which is now the top value, so I update its comment to say that. Tests should check that "5 3 -" gives 2, "6 3 /" gives 2 and "2 3 ^" gives 8. They should check this both through the variables("ans") entry and through Solve. A test should also check that "5 0 /" throws "Divide by zero." so the check is known to guard the correct operand. Other operators or functions that pop two values may have the same ordering problem and still need a look.